The corporate-order QA routine no longer builds because the QA scripts are being reorganized. It relies on shared class-level helpers for recording checks, waiting on UI conditions, reading window text, and finding and clicking buttons by caption, and those helpers are moving or going away. The other QA routines already carry their own checking logic. I want the corporate QA to build and run on the same basis, self-contained, with exactly the same checks and messages as before. It guards checkout gating, Stripe-only checkout, order refresh and delivery, so it cannot stay broken.

RunCorporateQa drives the corporate dialog end to end. It opens the dialog signed out and confirms the order button is disabled. It then signs in, fills the form, clicks order, and checks that the opened URL's host is checkout.stripe.com and that the submitted brief matches. Next it refreshes into the review stage and then the delivered stage, captures screenshots, and on macOS runs the install flow. Every assertion goes through Check. Every wait on a UI condition goes through Wait. Text is read with QaText, and buttons are found and clicked with CorporateQaButton and CorporateQaClick. None of these are defined in this method, so they are class-level helpers that the wider QA cleanup retires.

Most of the other QA methods are getting local functions for Check and WaitFor, and this method should follow the same pattern. Check has to append to this method's own `checks` list, because that list is what gets reported. A local function that captures the list is the simplest way to do that. It throws with the check's name when the value is false, so a failure report still names the step that broke.

The button lookup and click stay specific to this flow. They match on `Equals(b.Content, caption)` and use `Single`, so a missing or duplicated caption fails loudly instead of clicking the wrong control. That matters here because captions like "Order corporate design · US$249 one time" and "Download your finished pack" are what the checks lean on. Elsewhere, `Button.ClickEvent` is being spelled out as `Avalonia.Controls.Button.ClickEvent`, probably because `Button` may become ambiguous once helpers live inside partial class members. I'll write the fully qualified form in the click helper from the start so it doesn't trip over the same thing.

For waiting and text I'd rather reuse what the class already offers than copy a polling loop into this method. I'll switch Wait to UntilAvailable and QaText to Texts. Texts is already relied on by another QA routine for window text. UntilAvailable still needs a look. I should confirm its timeout, and whether it throws or returns quietly when the condition never becomes true. Several waits here are immediately followed by a Check on the same condition, such as "Ready for your review" and the download button being enabled, so a quiet timeout there still fails under the right name. Others are not rechecked: CorporateQaExists, the TabControl appearing, BusyDialog.HasVisibleDialog and the owned install window. If those time out silently, the failure shows up later as a null dereference or a `Single` exception rather than a named check. That is no worse than today if Wait behaved the same, but I want to know it.

I'm deliberately not adding a named WaitFor here as the other files do. Converting each wait into a named check would change the reported check list, and the goal is to keep the output identical. The 80 ms layout pause and the 650 by 650 resize stay as they are.

To verify, I'll run the corporate QA on a desktop profile and on macOS. It should produce the same ordered check names as before and the same screenshots, including "corporate-delivered". Forcing one condition false, for example the Stripe host, should abort with that exact message. I also need to make sure no other caller still references the retired helpers.